The trade screen can't show the Bloomberg accounting postings for a trade today. A trade's Bloomberg tickets come from two places: tickets booked against its LANNOTRO reference number, and tickets named in the comma-separated Bloomberg_Trade field of its origination. Users need to see the profit-and-loss postings and the balance-sheet postings for all of those tickets. Each posting should show readable names, not bare ids: status, booking entity, currency, account description, country and profit centre. It should also say whether it is a credit or a debit. Without this, reconciling a trade's FX postings means searching the accounting tables by hand.

This model class already exposes GetBloombergPNL, which returns spGetBloombergPNL_Result rows from a stored procedure. Nothing returns the raw postings from LANNOTRO_tbl_Bloomberg_Accounting_T or LANNOTRO_tbl_Bloomberg_Accounting_BS_T for a given trade. The trade screen needs both lists, and the screen's other data sources are being added elsewhere in this work (risk issuer, origin, destination, goods, accounting entity). This one belongs next to the existing Bloomberg P&L method.

The first question is which tickets belong to a trade. LANNOTRO_tbl_Bloomberg_Trade_T links ticket numbers to LANNOTRO_Ref_No. The origination row also carries a free-text Bloomberg_Trade that can list several tickets separated by commas. I'll put both lookups in a small private helper. It takes the ticket numbers from the link table, splits the origination text on commas, trims each piece, drops empty pieces, and de-duplicates the result. Trimming matters because people type "A, B". Empty pieces happen with trailing commas. If there is no origination row, or its field is blank, the helper uses only the link table.

I'll map both tables onto the existing BloombergFxPNLModel rather than introduce a second model, so one grid can render both lists. The two tables differ, and the mapping has to bridge them. The BS table's key is BlanceSheetID (spelled that way in the entity). Its account column is BS_Account_No. Its status is Publish_Status_Id, whose names live in LANNOTRO_tbl_Publish_Status_H, while P&L status names come from LANNOTRO_tbl_Account_Status_H. Its PC_Id is nullable and I'll default it to 0.

Other nullable fields and edge cases:
- Country_Id defaults to 0 in both tables.
- Due_Date falls back to Posting_Date.
- Income_Or_Cost is a string in the tables but a char in the model, so I take its first character and use a space when it is empty.
- A status id missing from the lookup gives a null Status rather than an exception, which TryGetValue handles.

For the names, I'll add one describing helper that looks up company, currency, account description, country and profit centre. It also sets DebitorCredit to "Credit" when Income_Or_Cost is 'I', and "Debit" otherwise. For BS rows the account description still comes from LANNOTRO_tbl_PNL_Account_M keyed on the account number. That probably yields null for balance-sheet accounts, and I should check whether a BS account master exists. These lookups make several small queries per row. A join would be cheaper, but postings per trade are few and per-row lookups keep the two mappings identical. I'll load the status tables fully into a dictionary once per call. The row query and the lookups must run inside the using block, so everything is materialised with ToList before the context is disposed.

The controller actions and views that call these two methods still need to be wired. I should check that the BloombergFxPNLModel property names and types I use match its definition, in particular that Country_Id and PC_Id are non-nullable ints and Income_Or_Cost is a char.

Tests should pin down these cases:
- A ticket present both in the link table and in the origination text appears once.
- " A , ,B" yields tickets A and B.
- A trade with no tickets returns an empty list rather than every posting.
- An 'I' posting reads Credit and any other value reads Debit.
- An empty Income_Or_Cost becomes a space and therefore Debit.
- A null due date comes back as the posting date.
- A BS row's Id comes from BlanceSheetID and its account number from BS_Account_No.